In the attack-sending method of VehicleNetwork, the target's view ID is held in a local named `tempVID`. The name doesn't say what the value is and makes the RPC call harder to read. Rename it so it clearly means the target's PhotonView ID, with no change in behaviour.

The method returns early if there is no target, no room, or nothing needs sending. It then reads the target's PhotonView `viewID` into `tempVID`. That value goes twice: into `attackBuffer.AddRPCItem` with the end point, shell index cast to byte, and the special flag, and as the first argument of the `_SendAttack` RPC to `PhotonTargets.Others`. "tempVID" hints that the value is throwaway and hides that it names the target's view. A reader has to follow it back to the assignment to see what the receiver gets.

I'll rename it to `targetViewId` at the assignment and at both uses. It is a method-local, so nothing outside the method is affected. The argument order, the byte cast, the `rpcNum` returned from the buffer, and the RPC name all stay the same, so the remote `_SendAttack` handler gets identical parameters. There is no new behaviour to test. Compiling and checking that attacks still sync is enough.